Across the desktop views, every save routine creates a throwaway `Comando` object, then immediately overwrites it with the awaited result of `WebQuery.SaveObject`. The placeholder is never read, so it only adds noise and an unneeded allocation. The save handlers should read cleanly, with no change to what they do.

Today each save path, such as `Guardar`, the client save and the cancellation save in this view, declares `Comando res = new Comando();`. It then sets the loading overlay and reassigns `res` from `await Task.Run(() => WebQuery.SaveObject(...))`. Nothing touches `res` between the declaration and the reassignment, so the default instance is dead. The fix is to declare `res` at the await itself. I keep the explicit `Comando` type where it is already written. That matches the surrounding style, and one view already uses `var` with the fully qualified `AlveRen.Sql.Comando`, so I leave each file's type spelling as it is. I could also fold the pattern into a shared helper, but that would be a wider refactor than this cleanup needs.

The edge case to check is whether any code path could read `res` before the assignment, for example an early exit or a catch block that inspects it. In these methods the assignment follows directly after `SetCargando`, so none can. If `SaveObject` throws, an exception propagates either way. The same pattern appears in the other views (payments, clients, reservations, services, reservation status toggle) and gets the same treatment. Behaviour stays identical, so a test only needs to confirm that each save still switches on `res.TipoRespuesta` as before.